The code carries small leftovers that add noise without doing anything. Examples are temporary variables that are assigned once and returned straight away, out variables that are declared only to be thrown away, and redundant casts. Tidy these up across the codebase so the code reads cleanly. Behaviour must not change at all.

In the StrProperty case of the export switch, the code stores v?.ToString() ?? "" in a local string s and then returns s. The comment above it explains the verbatim, unquoted behaviour. The one-argument ReadToken declares an int e only so it can be passed to the out parameter of the two-argument overload and then ignored. Neither local does any work. I can return the expression directly, and I can use a discard, out _, for the unused end position. This keeps the exact same calls and results, so there is no risk from the edge cases: a null v still yields "", and ReadToken still returns the same token or null.

The same sweep covers sibling files in the same way. There are assign-then-return locals and duplicate aliases to remove, and casts of GetBitLength to long that the expression around them probably makes unnecessary. The existing tests for string export and token reading should pass unchanged, and no new test is needed beyond confirming that.